Casting a spell card gives the player no visual of its effect in the room where it was cast. The effect's visual should appear in that room while the effect runs and disappear once the effect ends, so players can see what the spell is doing and where.

I want a visual that is nothing but animation. I'm adding a SpellVisual subclass, AnimatedSpellVisual, whose StartEffect and StopEffect do nothing. Its animator plays from the moment it is placed, and when it is killed, SpellVisual waits for the playing state to end before destroying it. There is also a likely ordering problem in App.CreateManager. It registers the manager with ManagerCollection only after holder.SetActive(true), so scene objects referenced from the manager's settings probably wake before the manager can be found. I'll register right after AddComponent, before the settings are read and before activation. Delaying the lookups in each object instead would spread the fix across many callers.

The test casts SC_FIREBALL, whose stun begins after 0.5 s and lasts 2 s. After waiting 1 s, it checks that an AnimatedSpellVisual exists. Its Target must be FloorSpellLocations.GetLocation(0, 0), and it must be parented under floor 0's RaidLocators transform. After 2 s more, the stun has ended, so the test asserts that no such visual remains.